The arena tests cover a player who joins a SocialDeduction room and hands control to the actor runtime through the menus. They do not cover a player who starts a Sandbox room already under actor control with --control-mode actor. We need an end-to-end test for that path. The runtime should be able to take a duty, send a station message that is accepted and then received, and have a cooling inspection refused because there is no incident. After that, choosing "Human" in the control view should give the keyboard back so the player can walk the character.

Right now the only actor-runtime arena test builds its keyboard script with a local function, Keys, declared inside the test body. Keys turns a start frame and a list of key names into down/up pairs spaced four frames apart. The test uses it to tab through the menus and choose the control mode, then watches the runtime's hello, commands and report file. The new scenario needs the same kind of key sequence, so a helper scoped to a single method no longer fits.

The gap is coverage of the start-up path. With --control-mode actor the player should come up already under the runtime's control, with no menu step needed to hand the character over. The capabilities a Sandbox room offers also differ from SocialDeduction: role selection, cooling inspection, and standard communication on a "station" channel. None of these are exercised anywhere. Switching back to human control from that starting state is also untested. In particular, the report has to show mode "Human" with the keyboard enabled, and key presses must actually move the character.

I'll lift Keys to a static member beside Click, with a short comment about the four-frame spacing, and delete the local copy so both tests share it. I considered duplicating the local function in the new test, but a class-level helper is the obvious home, since Click already lives there in the same style.

The new test sets ACTOR_BRIDGE_TOKEN, starts a Lobby and a Runtime, and launches Bo in lobby.Room("Sandbox") with --control-mode actor, the runtime endpoint and a report path. The script tabs to the control view at frame 900 and presses Enter on what I expect is "Human". It then holds D from frame 1000 to 1060 and dumps at 1100, with the process running to frame 1150. First the test waits for the manifest to list quabetra.select-role. Then it pulls matchId from the quabetra.own-role observation, because commands must carry it. Before sending anything it records runtime.Lines.Length as a mark, so each Await only matches events that arrive after the commands.

It sends three commands: select CREW_ROLE_ENGINEER with correlation s1, inspect cooling with i1, and a station message "hello station" with m1 and a ttlMs. Events may arrive in any order relative to each other, so each one is awaited from the same mark instead of in sequence. The role result must be accepted for the engineer role. The diagnostic evidence must be accepted false with incident_not_found. The delivery result must be server_accepted, and message-received must contain the text. One timing risk stands out. The commands need to land before frame 920, when the keys take control back. A human-mode player might drop them, so that window probably deserves a check if the test turns flaky.

For the final checks, the player's output must contain "[ui] Choose local control", and the last dump must show Bo's x position beyond 2, proving D moved the character. The report must read ("Human", true) for mode and keyboardEnabled. At the end the test deletes the temp report directory, as the existing test does.